The users form no longer fits the rest of the application. It still refers to the old `cn` helper object for its connection, error reporting, current-user name and auditing. It also declares and handles a grid view (`GridView2`/`GridControl2`) whose names don't match the designer's `dgvUsers` control and `dgvwUsers` view. Other forms have moved to the shared global connection and helper routines.

Bring this form in line with them, so that it builds against the current designer and project. Double-clicking a user must still deactivate that user, report errors, audit the change and refresh the list.

Today the double-click handler takes the focused row from `GridView2` and reads the user name from column 1. If `GetDataRow` returns Nothing, for a group row or an empty grid, the read throws and the handler exits quietly. It then runs an UPDATE that sets `ustatus = 'inact'`, matched on both id and `usrnam`. It opens `cn.Conn` only if it is closed and closes it on both the success and error paths. On error it calls `cn.showerror`. Afterwards it writes an audit entry using `cn.Currentuser` and `cn.audit`, then reloads the logged-in users.

The form's own `GridView2` field and the `Handles GridControl2.DoubleClick` clause don't match the designer, which names the grid `dgvUsers` and its view `dgvwUsers`. So I drop the stray field and bind the handler to `dgvUsers.DoubleClick`. I read the row from `dgvwUsers.FocusedRowHandle`. I leave the method name alone, since nothing depends on it and renaming it only adds churn. For the rest I swap each `cn` member for the global that the other forms already use: `gConnection`, `CreateErrorEMailMessage`, `gUserName` and `InsertAudit`. The argument lists stay exactly as they are, so behaviour is unchanged.

The open-only-when-closed check and the close in both paths still matter, because `gConnection` is shared and other forms expect to find it closed. The focused-row edge case stays as the existing try/catch handles it. Any other `cn` references elsewhere in this form probably need the same treatment and still need a look.

A test should pin down four things. Double-clicking a data row deactivates exactly that id/name pair. Double-clicking a group row or an empty grid does nothing. An audit row records `gUserName`. The connection ends up closed after both success and failure.